The forms and controls name their component container field and the Dispose flag with unclear placeholder names (icontainer_0, bool_0). These should use the conventional WinForms names, so the disposal code reads like standard designer output and is easier to maintain and to open in the designer.

Right now this settings form holds an IContainer field called icontainer_0, and its Dispose override takes a parameter called bool_0. When that flag is true and the container is not null, the override disposes the container, then calls base.Dispose. The behavior is fine. The names are the problem: they say nothing about the field or the flag, and they don't match what the WinForms designer and its tooling expect. I'm renaming them to components and disposing, which is the standard pattern.

This is a pure rename. The null check and the call to base.Dispose stay exactly as they are. Other places probably still refer to icontainer_0, most likely in InitializeComponent where a container gets created. I need to search the whole class for them, or the build breaks. I'll apply the same rename to the other forms, rename only the field in CO_SystemReport since its Dispose already takes disposing, and update the XML param doc where there is one. No test is needed beyond a clean build and confirming that disposing the form still releases its components.